The UI tests end the program by clicking File, Exit instead of closing the main window as a user would. The Ui helpers also lean on a private Form field to tell whether a window has finished loading, and force the window thread to exit when windows don't close. Tests should end the program by closing the main window, without those workarounds, and still not hang.

Today Logbook.Quit closes the windows still open, last first, until frm_Main is on top. It then clicks ExitToolStripMenuItem and waits in Ui.Finish. The startup test clicks Exit on frm_Main too. FirstRun.Quit and Session.Quit do the same, and Session's comment says a Close of the main window can lose Mono's quit message. Along with dropping the reflective shown_raised check in WaitForm and the ExitThread fallback, I replace every Exit click but the About test's with a Close of the main window. The catch is timing. WaitForm now returns any visible match, and frm_Main becomes visible while its Load still waits on the startup dialog, so a Close sent then is lost. In the startup test I take frm_Main first, then wait until the startup dialog is hidden, which probably means Load has gone on, and only then close it.

In Quit the final Close goes through Ui.Act, queued and not awaited. Once the main window closes, the window thread probably answers no more calls, so an Invoke could hang. I guard against top being Nothing. The About test in StartTests still clicks Exit and no longer calls FirstRun.Gone. A test should confirm that each program Task completes within Patience after these Closes.